Casting a magic that has no visual effect assigned crashes the per-target loop with a null reference, so the remaining targets get no processing. Magic without an FX prefab should still resolve normally on every target, with simply no effect shown.

Right now, for each living target character, the loop unconditionally calls Instantiate on _currentMagic.FX, parents it under the target's Transform, zeroes its localPosition and starts PlayRangeFX with the delay x. When FX is unassigned, Instantiate throws. That aborts the rest of the loop: the debug log has already run, but the delay increment and anything after it never happen. I want to wrap only the effect block in a null check on _currentMagic.FX. The x += 0.1f staggering stays outside the check, so delays keep their spacing whether or not an effect exists. Skipping the coroutine entirely is cleaner here than passing null into PlayRangeFX.

The other range-magic path follows the same pattern but still calls PlayRangeFX with a possibly null obj. So PlayRangeFX needs a look to confirm it tolerates null. A test should cast an FX-less magic on several targets and check that the loop finishes for all of them without throwing.